The gait and torso code in this module uses several local names that say something other than what the value holds, which makes the walk animation hard to read and tune. The forward share of the move direction is called `back`, and a comment even admits the name is wrong. The per-leg toe-out yaw, the swing kick weight and the combined torso rotation also have cryptic or misleading names. Please rename these locals so each says what it is, and update the nearby comments to match. Animation behaviour must stay exactly the same.

In the gait routine, `back` is set to `Mathf.Max(0f, dir.z)`. That is the forward share of the move direction, and it is 0 for sideways or backward motion. The comment above it says outright that it "is named back as it stands". Anyone reading `Mathf.Lerp(stanceLen, stanceMax, back)`, the swing hold, the kick, the lift curve, hip droop or lean will assume the value grows with backward motion, when it does the opposite. That misreading is the real hazard when tuning the gait tables, and it is why I'm doing this cleanup.

I'm calling it `forwardShare`, which matches the existing comment. Every use has to change with it: the stride cap and its worked-example comment, `backOff`, `swingHold`, `swingKick`, `swingForwardEnd`, `liftCurve`, the `droop` sideways term `(1f - back)`, and the `walkWeight * back` factor in `leanKeepNow`. I'll leave the table names `gaitSwingBack` and `gaitFeetBack` and the local `backOff` alone. They describe a feet-back offset and a backward kick, which is what those values are, so they aren't misleading. Renaming fields could also affect serialized settings, so that is out of scope.

Inside the leg loop, `sd` is `leg.side * toeOut`, the yaw the foot rests at. I'm renaming it `homeYaw` to pair with `home`. It feeds `finalYaw`, the `IdleFoot` call and the walking yaw `homeYaw + steer`. In the swing branch, `t3` rises across the hold as a quarter sine and then falls back to 0 by `kickEnd`. It only scales `swingKick`, so `kickWeight` fits, and the comment describing it should use the new name too.

In the torso section, `yawQ` is not just yaw. It composes yaw about up, roll about forward and pitch about right. Calling it `torsoRot` stops a reader from thinking roll and pitch are applied somewhere else. Its two uses, the stomach rotation and the head slerp weighted by `headFollow`, change with it.

I'm renaming rather than restructuring because the goal is readability with identical output. Pulling the direction terms into a helper struct or method would mean touching more code and would risk subtle changes in evaluation order. All of these are locals, so nothing outside these methods can depend on them. I still need to check that no new name collides with an existing local or field in the same scope. `forwardShare`, `homeYaw`, `kickWeight` and `torsoRot` should each be unique there, and the compiler will catch it if not. I'll also search the rest of the file for leftover references to the old names, including comments, so none are left dangling.

Since every expression keeps the same operands in the same order, behaviour should not change. A useful check is to record leg contacts, pitch, yaw and the base and torso rotations over a fixed sequence of speeds and directions, then compare them before and after. The sequence should include pure forward (`forwardShare` of 1), pure sideways and backward (0), and a diagonal. It should also include idle, where `walkWeight` is below 1 so `IdleFoot` runs with the renamed home yaw. If values already match bit for bit, the rename is confirmed. Any difference would point to a missed or crossed substitution.